The KSeF invoice mapper still refers to enum members by their old names: ExportTransactionType.None, ProductType.Services, and CorrectionType.NotCorrection and OnlyValue. The enums are being renamed to one consistent vocabulary. Export types use National, product types use Service, and correction types use NoCorrection and ValueCorrection. Other mappers are moving to these names in the same pass. This mapper has to follow, or it will not build. Its output must not change: the VAT rate codes it picks, and whether an invoice is classed as ROZ, KOR or KOR_ROZ, must come out exactly as before.

Three places in this mapper depend on enum names. The VAT rate switch maps a 0.00 rate to SprzedazZwolnionaZDostawWewnatrzwspolnotowych when the export type is PurchaserIsTaxPayer or None. For rate group 4 it picks NP or NP_P2 when the product type is Services, depending on whether the export type is OutsideCountryTerritoryNPRate. The invoice-kind logic casts documentHeaderModel.CorrectionType to CorrectionType and compares it in three ways. It checks equality with NotCorrection in the settled-advances branch and equality with OnlyValue to force KOR. It also tests greater-than NotCorrection before querying CDN.TraFakZaliczkowe for included advances.

The cause is only the naming. The enums are moving to National, Service, NoCorrection and ValueCorrection. The other two mappers already swap Domestic for National in their NIP handling, so this file has to use the same names. I am renaming the references rather than adding aliases on the enums, because keeping old names alongside new ones would defeat the point of tidying them up. The comment that mentions the NotCorrection check also needs the new name, so it stays accurate.

The export-type swap needs the most care. Here the old name is None, while the other mappers replace Domestic. I need to confirm in the enum definition that the value formerly reached as None is the one now called National. Only then does the 0% case still fire for the same stored values. If None and Domestic were distinct values that are now being folded together, this branch's behaviour would change, and I want that to be a deliberate choice. The CorrectionType checks depend on the underlying integers, because the value is cast from the header model. The `>` test also depends on ordering, so NoCorrection must keep the value that NotCorrection had and stay below every real correction type. ValueCorrection must keep OnlyValue's value. The comment about && binding tighter than || still holds, since the condition's structure does not change.

Tests should pin down the switch outcomes at the boundaries. A 0.00 rate with a National or PurchaserIsTaxPayer export type should give SprzedazZwolnionaZDostawWewnatrzwspolnotowych. Rate group 4 with Service should give NP, or NP_P2 under OutsideCountryTerritoryNPRate. For invoice kinds, cash advances alone should give ROZ. A value correction should give KOR without touching the database. Any other correction type should go down the advance-lookup path. Asserting the numeric values of the renamed members would catch a silent renumbering.